Code elsewhere calls the string-message overloads of `LogError` (message, exception, send flag) and `LogDebug` (message, workflow context) as if they were methods on the message string, and that does not compile today. These overloads should be callable that way, and existing static calls should keep working unchanged.

Today `LogError(string msg, Exception e, bool sendLog)` and `LogDebug(string msg, IWorkflowContext workflowContext)` are plain static methods. `LogError` forwards to the four-argument overload with a null context, and `LogDebug` forwards to the three-argument overload with a null middle argument. Code that writes `msg.LogError(ex, false)` or `msg.LogDebug(context)` has nothing to bind to. The narrowest fix is to mark the first parameter of each with `this`. That leaves the forwarding bodies and every existing static call untouched. Adding wrapper methods would only duplicate these overloads.

Extension methods are only allowed in a static, non-generic, top-level class, so I still need to check the enclosing class. An extension call on a null string still reaches the method, just as a static call with null does, so behaviour does not change. I should also check that the new extension forms do not make calls ambiguous against other `LogError`/`LogDebug` overloads when arguments are null. A test should call both overloads in extension form and in static form and confirm each reaches the same inner overload.